The fleet test for the submarine game is too loose. It places the sub behind the destroyer, fires a back torpedo, and then just waits up to 40 seconds until the sub takes damage, counting hedgehogs and shells along the way. It never checks the sequence the game is meant to follow: no shelling in the opening seconds, then shelling, then the destroyer finding a submerged boat by sonar and dropping hedgehogs on it. A regression in the sonar fix, or hedgehogs that never come at a dived boat, could still pass. The test should check each of these stages in order.

Right now the test puts the sub 250 units behind the destroyer along world z and arms the carrier's gun timer. It presses OnFireBackTorpedo straight away, then polls for up to 40 seconds while the sub's HP is still at or above 100, keeping the peak counts of headgehock_control and enemy_houdan objects. Afterwards it asserts that the carrier has moved, that both counts were positive, that HP dropped, and that the detect alarm is lit. That tells me nothing about order. The alarm could come from any detection, the sub is never dived, and an offset along world z only means "behind" if the destroyer happens to face +z.

I'll split the test into stages. First I wait 21.5 seconds, because the fleet holds fire for its first 20 seconds, and then require an enemy_houdan to exist and the carrier to have moved more than 50. Next I put the sub 250 behind the destroyer again, this time using destroyer.transform.forward so the spot really is astern. I dive by holding the Vertical axis at -1 for 3 seconds and fire the back torpedo so the fleet hears it. Then I poll the my_yamato_detect_object marker until its y drops below -3, for at most 40 seconds, and assert that the marker is deep and Text_detect_alarm is lit. A marker at depth is my evidence that the fix came from sonar and not from seeing the boat on the surface. I'm assuming the marker follows the detected position, and I should check that. After that I wait up to 20 more seconds for HP to fall below 100 and require a hedgehog to be present.

Polling loops with exit conditions keep the test fast when things go well and bounded when they don't. The last check for a hedgehog looks at the current scene, not a peak count, so it probably only passes if a hedgehog is still around when the damage lands. If that turns out flaky I'll revisit it. The carrier-ramming part later in the test stays as it is, and the test gets a new name that describes the sequence.